Several test classes each keep their own private copy of the "start the game and get to an endless run with manual gas" helper, and the copies have drifted apart. The driving tests reach MainLevel through the level selector's endless mode and start buttons. The road tests set the game mode and load the level directly. Both wait a fixed 300 frames for the main menu. I want every driving test to reach the endless run the same way a player does, with one shared setup, so the tests cannot quietly diverge.

Right now the driving test class has a static StartEndlessGame that waits up to 300 frames for MainMenu and sets GameSettings.Data.AccerationType to Manual. It then opens LevelSelectorPanel, clicks EndlessModeButton and StartButton, waits for MainLevel and returns the object tagged Player. The road tests have their own helper of the same name. It skips the menu and sets GameManager.Instance.GameMode to Endless before calling LevelChange.LoadLevelAsync. Two paths to the same state means a bug in the selector flow would only show in one class.

I'm moving the selector-driven version into TestPlayer as a public static next to Start. Each call site becomes TestPlayer.StartEndlessGame(loaded), and both private copies go away. I'm keeping the selector route rather than the direct load because it exercises the real menu wiring. It is also the route the driving tests already take. The shared helper waits up to 600 frames for MainMenu instead of 300. Reaching the menu may take longer now that TestPlayer.Start no longer sets a tutorials switch on the host. Instead, when tutorials aren't asked for, it saves a profile with every lesson marked learned before the first scene loads. The game then goes to the menu as it would for an experienced player.

The shared helper still expects to be called right after Start, inside Isolated.Run. It asserts on MainMenu itself, so callers must not assume the menu is already up. In this class, the three tests that used the old helper (driving, health, fueling) should behave the same. They need to be re-run to confirm that the profile-based tutorial skip still leaves HUDPanel, CurrentHealth starting at 3, and the fuel events as before. The road tests should be checked too, since they now go through the menu buttons instead of a direct load.